In the combat view, the off-screen arrows point the wrong way. When a monster goes out of sight, for example to the player's left, the left/right arrow is not chosen from where that monster actually is. Also, after the combat view is left and entered again (for instance through pause and resume), its input handlers pile up. Arrows should follow the monster that is out of view, and the number of handlers should stay the same across re-entries.

The arrow logic takes a GameObject `go`, the monster that left the view. But it computes `left` and `right` by crossing the player's negated forward and right vectors with the direction from the player to `transform.position`, which is the view's own transform, not the monster. So the arrow depends on where the UI object sits and has nothing to do with the monster. The fix is to use `go.transform.position` in both cross products. The `gLeft`/`gRight` tracking and the early return when both are set stay as they are.

Separately, the teardown already unsubscribes `weapCD`, `weapCDEnd` and `computeCD`, but it leaves `InView`, `ChangeWeapComplete`, `AmmoNum` and `judge` subscribed on `InputEvent.Ins`. Each time the view is rebuilt, duplicate delegates probably stack up, so I'll remove those four there too. A test should count the invocation lists of `AmmoNum` and `InView` before a pause/resume cycle and check the counts are equal afterwards. It should also place a monster to the player's left, fire `InViewExqute`, and assert that only `leftArrow` shows.